In FileUploadProvider, the method that processes the uploaded CFDI comprobante documents is named ProcessDocuments2. The name says nothing about what it does, and the local names nearby are misspelled or cryptic. Callers and tests must call it by its new name, ProcessComprobanteDocuments, so the code reads clearly. Behaviour must stay exactly the same.

ProcessDocuments2 gives no hint of its purpose. It takes the valid documents whose type is not MetadataType.Other, counts them together with the valid Other documents into _totalToProcess, creates the temp folder and processes each one. The name only marks it as a second variant of some other processing method. I am renaming it ProcessComprobanteDocuments. While I am in there I am cleaning up the locals. otherTipeDocuments becomes otherTypeDocuments, both here and in the metadata-list method further down. The unused gc counter goes. In the validation path, the settings dictionary harchivoscast gets copied entry by entry into dicccast only to be read. I will read from it directly under the name validationDescriptions, since the copy adds nothing.

This is purely a rename, so nothing should behave differently. Every caller has to follow the new name. That includes the upload tests that call ValidateDocuments, the processing step and SaveDocuments in sequence, and any other call sites, which still need a search. The existing duplicate-upload test should keep passing as it is. It uploads the same XML twice under one index and asserts that the single stored record still shows the InvoiceStatus "Sellado".